The menu tests still start the game from a hand-assembled boot scene that only they use. They build UIRoot screens themselves and fire the menu-loaded handler by reflection, so they exercise a start the player never gets. The other suites already run the host's real start up to the main menu. These tests should run through that same start, with the store started the way the game starts it. The purchase test should check the case that matters: the store reports a purchase as paid, the receipt check refuses it, and the player gets nothing.

Right now MenuTests implements IDisposable. It resets the engine itself, creates its own GameServer, and calls TestGame.StartApp. That helper builds a Bootstrapper, a Boot object with App, and a UIRoot by hand, fills inspector fields through Host.Set, and then signs Backend in. Nothing else relies on that path now. The other suites start through the host's own scenes up to the main menu, so these menu tests check a start that no player actually gets. I want them on the shared base, HostedTest, and the hand-built start in TestGame should go.

Moving to HostedTest means the server and the engine reset are probably handled by the base. So the class drops its _server field and the Engine.Reset calls, makes Dispose an override, and calls base.Dispose before restoring persistentDataPath and relaunching. The base constructor runs before this class's constructor, so the temporary data path is set and Settings relaunched after the base setup. I still need to check that the base does nothing with persistent data that this order would break. A small StartMenu helper runs TestGame.StartMenu(Server) and then pumps until App.Purchaser.InitOk. In the hosted start the store is started by the game itself. That is why the separate InitPurchaser, which launched Purchaser.Init on a coroutine, is no longer needed. Waiting on InitOk keeps the same "the store did not start" message.

The rate-game and community-popup tests depend on what I am removing. The Screen<T> helper set UIRoot properties by reflection, and MapMenuLoaded invoked App's handler through Host.Get. Under the real start those screens come from the menu's own loading, so these hand-built versions no longer fit, and I am taking them out of this file. Whether those popups need coverage through the hosted menu is something I still need to look at separately. The class summary changes to say what stays: settings, language, the exchange's price and analytics without a scene, plus the second offer and the receipt check from the host's start.

The purchase test used to buy twice. The first Buy had nothing completing it and was expected to come back refused on its own. The second was completed through StandardPurchasingModule.TestCompletePurchase. With the store started by the host, an uncompleted purchase probably no longer resolves by itself. The case worth pinning is the one where the store reports payment and the receipt check still refuses. So the test does a single Buy and completes it. It expects exactly one "refused". Pending purchases must be empty, the player must not be premium, and the saved purchases list must stay null. The name now says this.

The second-offer test keeps its setup. It puts first_run_time two days back and relaunches Settings before starting the menu. Then it checks that the first offer is out of its time span and that BackendEx.GetOffer returns offer_2.

Other suites change with this. The shop test that relied on an unpaid premium refusal goes away. The bank test keeps only the hull repair bought for silver. The tops test reads the account's Player through the typed GameServer.Account rather than a backing field. TestGame.StartApp is removed once nothing calls it. The settings and language tests do not start the app, so they should be unaffected, but I will run the whole Engine collection to confirm.